TimerScript copies its local position component by component into a new Vector3 in several places, both when saving the start position and when restoring it. This is noisy and suggests a copy is needed when it isn't. Plain assignment should be used instead, with the timer's float and restart behaviour unchanged.

In Awake, TimerScript saves startPosition by building a new Vector3 from localPosition.x, .y and .z. Float and Restart restore it by building another new Vector3 from startPosition's fields. Vector3 is a struct, so assigning localPosition to startPosition already gives an independent copy. Assigning startPosition back to localPosition copies it again. The hand-written constructors do nothing extra, and they make readers wonder whether aliasing is a concern. I'll assign directly in all three places. The same cleanup is probably due elsewhere in the project wherever Vector3 or Quaternion values are rebuilt field by field.

Behaviour stays the same. Float still resets to the start position before starting FloatUp, so repeated floats don't stack. Restart still resets before starting SlideInOut(3.0f). The only edge case is aliasing, and value semantics rule it out. A test should check that after the object moves, Float or Restart puts localPosition back exactly at the value captured in Awake. It should also check that calling Float twice doesn't drift.